Loading property data from Alto does not work the way loading from XML does. When the Alto loader runs, no import work happens, the progress bar stays still, and the slideshow never resets to the first property. Alto loading should behave exactly like XML loading: the same import, progress updates and start of the show. Users who take their listings from Alto then get a working display without switching to an XML export.

The window has a BackgroundWorker called _bwLoadFromAlto, but its DoWork, ProgressChanged and RunWorkerCompleted events have no handlers. Only _bwLoadFromXML has them, through Handles clauses. So starting the Alto worker finishes without doing anything, nothing sets ProgressBar1.Value, and MoveFirst in the completion handler never runs. The load path already exists in the three _bwLoadFromXML_* routines, and I want Alto to use that same path rather than a parallel copy. The simplest fix is to add _bwLoadFromAlto to the Handles clause of each of the three routines.

I prefer Handles over AddHandler in the constructor because the XML worker is already wired that way. A Handles clause only works on a WithEvents field, not on a property, so I need to check that _bwLoadFromAlto is declared WithEvents. I also need to check what the DoWork body reads to decide which source to import. If it relies on settings or fields rather than on sender, it probably already covers Alto, but that still needs a look. If both workers could run at once they would write to the same slideshow state, so the code that starts them should keep only one running at a time. A test should start the Alto worker and confirm three things: the progress bar moves, the completion handler runs, and the show starts at the first property. It should also confirm that XML loading is unchanged.